The new flow search results view needs to tell user actions apart from other graph nodes, so that it can offer a user-action filter. It also needs to know which page interactions recur while a page is open, and to order sibling nodes with containers such as modules and objects first and dispatch actions next. The node-label classification cannot answer any of these questions today, so each view would have to hard-code label numbers.

The classification class checks labels by numeric range. The predicate just above my insertion point accepts 156–167 plus 171 and 173, which is wider than the page kinds. What I need is the page kinds alone. So I add IsGraphNodeKindUserAction for 156 through 167, and isRecurring for 157 through 167. Running the page (156) happens once when the page opens, and everything after it (closing, browsing and editing records, lookup, drill-down, validation, actions, request page) can happen again and again. I am not widening the existing predicate, because 171 and 173 are not user actions.

For sorting siblings I add IsTopPriorityLabel and IsHighPriorityLabel. They only delegate to IsContainerLabel and IsActionLabel, which probably exist already. That lets the sorting code state its intent without copying label lists. The flow search view model and its UserAction filter mode are the callers. Tests should pin the boundaries: 155 and 168 are not user actions; 156 is a user action but not recurring; 157 and 167 are both. 171 and 173 should pass the wider predicate and fail the new ones.